Interaction references item and door names that no longer match how the item and key-door types name them. Health pickups, the library and archive doors, the sanctum gate and the garden gate are compared against members that don't exist under those names, so the script doesn't build. Nothing else in the game can be tried until it does. I want Interaction to use the names those types actually declare. Picking up a health item should still start the heal pickup, and locking each door should still save the right progress flag (library, sanctum, upper corridor, archive).

Interaction compares collider components against enum members in several places. In two spots, a health item is checked with ItemIdentity.ItemType.Health before StartHealItemPickup is called. Further down, the lock-recording code compares EyeKeyDoor.doorName.LibraryGate, FishKeyDoor.doorName.SancumDoor, AppleKeyDoor.doorName.GardenPart3Gate and RightHandKeyDoor.doorName.ArchiveDoor. Each comparison sets a ProgressManager flag: libraryDoor1Locked, sanctumDoorLocked, upperCorridorDoorLocked or archiveDoorLocked. These names no longer match the members the types declare, which are probably HealthPack, libraryDoor, SanctumGate, GardenPart2Gate and archiveDoor. I still want to confirm each one against its enum declaration before relying on it. The casing is inconsistent across the types, lowercase libraryDoor and archiveDoor next to PascalCase SanctumGate, so I have to match each declaration exactly rather than apply one convention.

Renaming the enum members back to suit this file is the other option the code suggests. I'd rather not, because other scripts and probably serialized scene values depend on the declared names, and changing them risks silently remapping inspector selections. So the fix belongs here. It means changing only the member each comparison names and leaving the branch bodies, flags and calls exactly as they are.

The garden gate is the one that needs care. The nearby comment says all three garden gates record the same upperCorridorDoorLocked flag and play the fence sound instead of the door sound. Switching from GardenPart3Gate to GardenPart2Gate is therefore not obviously a pure spelling fix. I need to check which gate members the enum has, and whether the other gates are handled by sibling branches, so that every garden gate still ends up setting that flag. The health check appears twice, once as an else-if in the first interaction path and once further down after pauze handling, so both must change or the second path will still fail to build. I should also search the rest of the file for other uses of the old names.

To verify, the project has to build first. Then in play I'd pick up a health item through both interaction paths and confirm the heal pickup starts and interactionIsActive is set. I'd lock the library EyeKeyDoor, the sanctum FishKeyDoor, the garden AppleKeyDoor gates and the archive RightHandKeyDoor, confirm the matching ProgressManager flag becomes true for each, and check that a save and reload keeps those doors locked.